On hosts whose path separator is '/', archives built from a folder get wrong entry names. The shared base folder is never found, so entries keep full paths instead of names relative to that folder. Zipping and extracting should give the same entry names on every host, as the tests expect.

DetermineBasePath takes each path in m_filePaths and cuts it at the last "\\" to get its folder, then shortens m_basePath to a common leading prefix. The zip entry name comes from ConvertPath(file) on the raw path. Neither step reads the host's separator. On a '/' host, LastIndexOf("\\") returns -1, so the whole path is treated as the directory. The base path then comes out wrong, and entries such as "sub/b.txt" are probably not made relative to the shared folder.

I'll run each path through FileUtils.FormatPath first, both in DetermineBasePath and when building the ZipEntry name. That gives '\' separators on any host, so the existing backslash logic and ConvertPath still work. I don't want to rewrite the scan around the host separator. The FileStream still opens the raw path, because the file system needs the host's form. Extraction has the opposite problem: the output paths it builds with '\' need the host's separator before System.IO uses them. Tests should check that a saved folder lists "a.txt" and "sub/b.txt", that a single file comes out as "b.txt", and that a wildcard extract writes files into the right subfolders.